The main form's field that holds the comment lists shown in the comments window is misspelled `_viewCommmentListList`, with three m's. The typo makes the name hard to search for and easy to mistype. It also leaks into a test that reads the field by its string name through reflection. I want the field spelled correctly everywhere it is used, with no change to how comments are built or shown.

The field is declared alongside `_commentListListMain` and created in the constructor. It is cleared and filled in groups in the method that walks `simDataTempList`, where each group of comments is appended whenever `componentNumber` reaches 5. In two places in this file it is then handed to `commentForm.LocalCommentListList`. Another partial piece of the same class in a separate file does the same hand-off after a dialog closes. The only problem is the spelling. Behaviour is correct, so this is a pure rename to `_viewCommentListList`, and I keep it mechanical: declaration, constructor, `Clear`, `Add`, and every assignment to the comment form. I am not restructuring the parsing loop or renaming the neighbouring fields while I am here, so the rename stays easy to review.

The compiler will catch any reference I miss in ordinary code, but it will not catch the test. The test fetches the field with `Field<List<List<Comment>>>(form, "_viewCommmentListList")`, and a stale string there would only fail at runtime when the reflection lookup finds nothing. So that string has to change together with the field. Its existing assertions already pin the behaviour I care about: after `UpdateCommentsForm` the view holds two lists, and the non-empty comment texts come out with the expected simulation, component and text. If those still pass under the new name, the rename is complete. I should also search the project for any other string-based lookups of the old name.